The car timer code in this module is hard to read and maintain. The static formatter that turns a float time into a minutes:seconds:tenths string uses meaningless local names such as num, num2 … num5, text and text2. A few other spots carry throwaway temporaries and a redundant cast that only add noise. I want this cleaned up so the formatter reads as what it does and the surrounding code is tidier. The displayed timer text, the sleep behaviour and the announcement tweens must stay exactly as they are today.

Right now buildString takes a float time and works through a chain of unnamed locals. It ceils the time and divides by 60f to get a fractional minute count, which it floors. It takes time % 60f as the seconds part and ceils that modulo 60 for the seconds digit. It ceils the fractional part times 10 for tenths, then wraps a tenths value of 10 back to 0, as the existing comment explains. It pads seconds below 10 with a leading zero and concatenates minutes, the seconds text, a colon and tenths. All the logic is sound enough to keep. The only problem is that num, num2, num3 and so on force a reader to rebuild the meaning of each step.

The fix is a pure rename: minutes, wholeMinutes, seconds, wholeSeconds, tenths, secondsText and minutesText. I am keeping the arithmetic, the order of operations and the string.Concat call exactly as they are. I could tidy the formatting further with a format string or padding helpers, but that risks subtle output changes. For example, the wrap of tenths and the ceil-then-modulo for seconds interact in ways a format call would not reproduce. A rename carries no behavioural risk.

Elsewhere I remove single-use temporaries. In the sleep event branch, the cast to FloatPEventObject goes inline into the StartCoroutine call, and the coroutine still receives m_float. In tweenText, the created T2DString is chained straight into tweenAnnouncementAndRemoval with the same arguments. In the coroutine that rebuilds the UI string, the explicit (float) cast on Screen.width goes away. Screen.width is an int multiplied by 0.5f, so the expression is promoted to float anyway, and unary minus on the int before the multiply gives the same value.

One subtle edge is the inlined cast. If thisEvent were ever not a FloatPEventObject, the cast would throw at the same point as before, so the failure mode does not change. Nothing outside this file needs to change. buildString keeps its public static signature, and other callers probably depend on that.

A test should pin buildString's output for representative inputs. It should cover a time under ten seconds, to check the ":0" padding. It should cover a value just under a whole second, where tenths would otherwise be 10 and must wrap to 0. It should also include times crossing a minute boundary and exact whole seconds. Comparing those strings before and after the rename confirms the refactor is behaviour-neutral.